Every head's active ability (Bundi, Djane, Deevah, Meana, Martia) carries its own copy of the same timing logic: an active flag, an end time, a per-frame update, and the enter/stay/exit messages to the player. The passive abilities also each repeat their own active flag. Any fix or tweak to how an ability runs has to be made in every head, and the copies can quietly drift apart. Each head should only describe what its ability actually does and undoes. The timing, gating and player messages should behave the same for every head.

Right now BundiActive, like the other active heads, holds its own abilityTime, Active flag and endTime. Its Update calls OnAbilityStay while Time.time is below endTime and OnAbilityExit after that. OnAbilityEnter refuses to run if the ability is inactive, already running, or out of throws. Stay and exit only send OnAbilityStayed and OnAbilityExited, and exit resets endTime. The only thing that is really Bundi's is the middle part: it looks for an enemy target, fires a projectile toward it, and uses up one throw. Bundi also still has to reset its count inside SetActive.

I'm moving the shared state and the Update/Enter/Stay/Exit cycle into the AbilityActive base. Each head supplies a StartEffect that returns a bool and, when needed, overrides an EndEffect that does nothing by default. A plain template method would not cover Bundi. It can fail to start when it has no throws left or no enemy to target, and in that case no timer should begin and no OnAnimationEntered should go out. So StartEffect reports whether the effect started, and the base sets endTime and sends the animation message only when it returns true. Bundi has nothing to undo, so it doesn't override EndEffect. SetActive becomes virtual in the base so Bundi can keep its override and still reset its count. The base needs to set Active for that to work, and the part of Bundi's SetActive I'm keeping probably already calls the base for this; I should check. IsActive moves to the base. The passive base gets the same flag and SetActive treatment.

A test should pin down three things. With no enemies present, or with the count at zero, entering the ability fires nothing and sends no animation message. With a target, it fires once, lowers the count by one, and ends after abilityTime. Entering again while the ability is already running does nothing.